In the results tab, switching quickly between tournaments can leave the wrong achievements on screen, because a slower response for an earlier tournament can overwrite the newer one's data. Only the currently selected tournament's achievements should be shown.

Today the loader sets lastAchievementsTournamentId to TournamentId before awaiting SelectTournamentAchievementsQueryHandler.Handle, which prevents the same id from being fetched twice. After the await, though, it assigns Achievements and clears AchievementsLoading without checking anything. If the user moves from tournament A to B and A's query finishes last, A's achievements replace B's. The existing comment even calls this out. A failure for A would likewise null out B's data, and A's finally block would switch the loader off while B is still loading.

I'll capture the id in a local at the start and, after the await, write Achievements only if lastAchievementsTournamentId still equals that local. The same check goes in the catch and the finally block, so a stale request leaves both the data and the loading flag alone. This reuses the existing guard field rather than adding a cancellation token. The handler call itself is unchanged, and I'll update the comment. A test should resolve A's query after B's and assert that B's achievements stay and that loading stays on until B completes.